Inserting a vehicle access group camera time-zone record returns whatever ID the caller passed in, not the ID the database assigned. Callers that use the returned ID to link or update the new row then point at the wrong record. The insert should return the real assigned ID.

Today the insert method runs the command, frees the connection with FreeConnection, and returns wVehicleAccessGrpCameraTZ.ID unchanged. A comment admits that the database-assigned ID is never read back. Any caller that depends on the return value gets a stale or default ID. I could fetch an identity value on the same connection, but the insert path doesn't expose one here. The existing GetCameraTZByAllParam lookup can already find rows by IdVehicleAccessGroup, IdTimeZone and IdLPRCamera, so I reuse it after the connection is released.

If several rows share that triple, I take the highest ID with Max. That assumes IDs are increasing, and it can race with a concurrent insert of the same triple. I accept that risk, which is probably rare. If the lookup finds nothing, the caller's ID is left as it was. Max needs System.Linq, so I need to check it is imported. A test should insert a record and assert that the returned ID equals the stored row's ID. A second test should insert a duplicate triple and check that the newer ID is returned.